The game views and the config loader read and write player preferences through store properties whose names do not match what they hold. The table-name label is looked up with a "device id", the local player's host status is stored as a "first launch" flag, the VIP level is read as a "retry count", and the downloaded server config lives under a "push token". This makes the card-game views hard to read and easy to misuse. The properties should be named for what they mean, with no change to stored values or gameplay.

In this view, the game name label comes from looking up `GameConfig.nameMap` with `GameBootstrap.PrefsStore.DeviceId`. The code clears the host flag and sets it again through `PrefsStore.IsFirstLaunch`. That happens while players are listed, when a spectator view is rebuilt and when the master changes. `ClearCardTable` counts a finished game and eventually sends a VIP upgrade request only when `PrefsStore.RetryCount <= 0`. The comments beside these lines already describe the real meaning: the flag follows "whether the local player is host", and the counter guards VIP behaviour. So the names are the only thing wrong. Nothing in the flow needs fixing.

The store properties are probably plain accessors over saved preference keys, so I will rename them rather than add new members beside the old ones. Keeping aliases would let the misleading names live on and invite new callers. The new names are `CurrentGameId`, `IsTableMaster` and `Vip`. For the config loader in `GameControl`, `StoredCounter` becomes `IsLoadedConfig` and `PushToken` becomes `ConfigJson`. I also need to confirm that the underlying storage keys and types stay exactly as they are. If a key string changed, existing installs would lose their saved VIP level and cached config, and `IsLoadedConfig == 0` would trigger a fresh download. Keeping the keys fixed avoids that. `Vip` must stay an integer so that the `<= 0` comparison keeps its meaning.

A rename reaches every caller, so the same substitutions go into the other game views: `TLMNViewScript`, `TaLaView` and `MauBinhViewScript`. It also goes into `GameControl` and anywhere else in the project that touches these properties. I will let the compiler find stragglers. Comments that name the old properties, such as the one on `ClearCardTable` and the host-flag notes, should use the new names so they stay accurate. The MauBinh comment still says the label is "looked up by device ID". That wording needs a look, because it now contradicts the key being passed. One line in this view sets the host flag from `players[i].IsHidden` instead of `IsMaster`. I am carrying it over with its value unchanged, though it still deserves a separate look.

A test should pin down unchanged behaviour. The label should still resolve from `nameMap` for the current game id. The host flag should be false after the player list rebuilds and true only when the new master's name equals `PrefsStore.PlayerName`. `NumGames` should increment and `NumGamesXD` should reset only while `Vip` is zero or below. Values saved before the rename should still read back the same after it.